Several helper routines that work on a string view (a character pointer plus a length) take and return a pointer type called `eka.dc`. That name is opaque, so nobody reading the signatures can tell what the data is. Related files are already moving to descriptive type names. Wanted: these helpers use a name that says the type is a basic string view of char, with behaviour unchanged.

Today `flm` and `fpt` fill an `eka.dc` struct. They store the data pointer as an int at offset 0 and the length at offset 4, then return the same pointer. `fpu` reads the length back from offset 4. `fmu` copies the first int of a block_decoder into the block's first field. That layout is plainly a string view over char, so I'm renaming the parameter and return types to `eka.basic_string_view_char`. Adding a wrapper or alias would leave two names for one thing, and a straight rename avoids that. The bodies only do raw int-offset reads and writes, so they stay exactly as they are.

The rename has to be applied across the whole project in one go. That includes the other Module1 partials (`gaf`, `gag`, `gah`, `lze`, the other `fpt` overload) and the stub struct declaration itself. Every remaining `eka.dc` use, and every caller that casts to it, still needs a search; any leftover would break the build. There is no behaviour to test beyond a clean compile. A quick check that `fpt` followed by `fpu` still round-trips the length would confirm the layout is untouched.